The joystick record bookkeeping in JoystickInputManager is hard to read and maintain. Record fields carry meaningless numeric suffixes such as rewiredId2 and instanceGuid2. The match-kind parameter is a single letter. Loop variables are called num and num2. One guid parameter is called systemGuid even though it holds the instance guid. The exception thrown for an unknown match kind also names "d". I want the names to say what they hold and to match the controller properties they mirror, with no change in matching, update or duplicate-removal behaviour, so the code can be reviewed and extended safely.

Each JoystickRecord stores a controller's rewired id, instance guid, stable guid, input manager id and hardware axis, button and hat counts. Matches returns true at once when the rewired ids are equal. Otherwise it needs the counts to agree and then compares either the instance guid or the stable guid, depending on the GuidMatchKind. AddOrUpdate looks for a record that matches by instance guid and overwrites it. If none matches, it appends a new record and calls RemoveDuplicates, which scans backwards and drops every other record that shares the rewired id or the instance guid. ContainsRecord and the lazy FindRecords both go through Matches.

The logic is fine. The problem is the naming. Three of the record fields have a stray "2" suffix, while stableGuid and the count fields do not. So rewiredId2 sits beside c.rewiredId and instanceGuid2 beside c.hardwareGuid, and a reader has to wonder whether the "2" means a second or shadow copy. It does not. The kind parameter is called d in Matches, ContainsRecord and FindRecords. The loop counters are num and num2. RemoveDuplicates takes systemGuid even though its only caller passes c.hardwareGuid, which is what the record calls the instance guid. I'll rename the fields to rewiredId, instanceGuid and inputManagerId, the parameter to kind, the counters to count and i, and the guid parameter to instanceGuid.

I'm doing plain renames rather than adding properties that wrap the old fields or keeping the old names as aliases. Two names for one value is exactly the confusion I'm trying to remove. I'm also leaving the odd while(true) shape of ContainsRecord as it is and only renaming its locals. Rewriting it as a for loop would be tidier, but it widens a change that should stay purely about names.

One behaviour does change. The ArgumentOutOfRangeException in Matches currently reports "d" as its parameter name. It will report "kind", which is correct now that the parameter is called kind. Anything that inspects that ParamName is probably only test code, but it is worth a search. Because the record fields are public, every reader and writer of rewiredId2, instanceGuid2 and inputManagerId2 elsewhere in the assembly has to be renamed in the same pass, or the build breaks. I also need to check whether JoystickRecord is ever serialized by field name. If it is, the rename changes the stored keys and existing saved data would stop binding, so that needs a look before I commit to the new names. Inside RemoveDuplicates, the parameter named instanceGuid lives in the enclosing class, not in JoystickRecord. Comparing _records[i].instanceGuid with it is therefore unambiguous.

The sibling Linux hardware-map code gets the same treatment. There I'm giving descriptive names to a cast local, a button flag and a hat value. I'm also dropping a redundant (object) cast on _hardwareMap.map, which needs the map's static type to allow a direct cast to Platform_Linux_Base. Otherwise the hat and button paths stay as they are.

Tests should pin down that behaviour is unchanged. Matches should return true on a shared rewired id even when the counts differ. It should return false when the counts differ and the ids do not match. It should compare the instance guid or the stable guid according to kind, and throw with ParamName "kind" for an out-of-range value. AddOrUpdate should update a record in place when the instance guid matches. Otherwise it should append a record and remove any other record that shares its rewired id or instance guid, while keeping the new one. ContainsRecord and FindRecords should agree on which records match.